When the map follow target changes or is cleared, the previously followed object's kill handler stays subscribed. A later kill of an object we no longer follow can then reset or disturb the current follow state. Unsubscribe from the old target whenever it is replaced or cleared.

The follow method sets `_activeFollowTarget.Value = owner` and restarts the tracking cancellation source. The stop path cancels that source and sets the target to default. Neither path unsubscribes `LocatableOnOnKill` from the previous target's `UniversalMapLocatable.OnKill`. The subscription itself is probably added elsewhere in the follow path. So every object we have ever followed keeps a live handler. When one of them dies later, the handler fires against whatever we are following now. Handlers can also pile up if the same object is followed again.

I will add a small helper that reads the current target before it is overwritten. If it resolves to a `NetworkObject` that carries a `UniversalMapLocatable`, the helper removes the handler. I call it right before the assignment in both places, so it always sees the outgoing target. Unsubscribing a handler that was never attached does nothing, so a default target or a missing component is harmless. A test should check two things. First, after switching from A to B, killing A leaves the follow target on B. Second, after stopping, killing the old target changes nothing.